The designation-format dialog's reset handler reads its defaults from FTConst members with opaque names such as _f400b_ or _f400d_. Nobody can tell which format or "automatic" flag feeds which tab or checkbox. The same constants are used across the codebase and should carry descriptive names, so defaults can be maintained without guesswork. Behavior must not change.

The reset routine looks at which tab of tabControlFormats is selected. It calls SetFluidicFormat, SetElectricFormat or SetUserDefinedFormat with an FTConst value. It then sets the four "automatic" checkboxes from further FTConst members and clears checkBoxNumberBeforeComponent. Every other value comes from a constant named like _f400a_ or _f4010_, and that hides intent. It is hard even to confirm that the fluidic tab is meant to get _f400b_ rather than _f400a_.

I am renaming the constants in FTConst rather than adding local aliases or comments here. The same members initialise the options fields (_f22f4_, _f25cf_ and others), the fluidicFlag/electricFlag/generalFlag/freeFlag fields in GalriVia, and many other call sites. A rename keeps one source of truth. It is purely a rename, so every reference across the solution has to move together, probably with a compiler-driven sweep. That includes the non-designation constants being named in the same pass (key modifiers, DKI attribute ids, PosNo and others). A test should pin down that each tab's reset still applies the same format string and that all four checkbox states match the stored defaults as before.